When the RFID reader is disposed or its port is replaced while a DataReceived or ErrorReceived event is already in flight, the handler can fail on a worker thread instead of quietly going away. Late events that arrive after release should be dropped silently, so that no data or error is reported and nothing is thrown.

Today communicationPort_DataReceived and communicationPort_ErrorReceived both call communicationPort.ReadExisting() on the field. SerialPort raises these events on a worker thread. By the time a handler runs, another thread may already have disposed the reader or swapped the port. The field may then point to a different port, or to a closed one, in which case ReadExisting throws InvalidOperationException. Since that happens on a worker thread, the failure escapes far from the caller. The fix has two parts. First, I read from the sender cast to SerialPort, so each handler always reads from the port that raised the event. Second, I catch InvalidOperationException and return without raising OnDataReceived or OnPortError. A closed port has lost its pending input anyway, so there is nothing to forward.

A test should take a reference to CommunicationPort, dispose the reader, then push data or a line error through that port. It should assert that the received text and the reported error are unchanged from before.